When a message-box GetEntries completion callback starts another GetEntries call, the new request is treated as still pending and gets cancelled, because the old request is only cleared after the callback returns. Callers should be able to chain or refresh fetches from inside the callback.

Today the success path builds the Data from the downloaded entries, calls req_get_entries.onGetEntriesEnd(data), and only then sets req_get_entries to null. The failure path that returns an empty Message array does the same. So while the callback runs, req_get_entries still points at the finished request. A GetEntries call made from inside the callback sees it as pending and is cancelled. Worse, the null assignment after the callback probably wipes out any new request that did get stored. The comment above the success-path call even documents this as the behaviour.

My fix is to copy req_get_entries into a local, clear the field, and then call the callback on the local. I apply this to both completion paths and rewrite the comment to match. I prefer this to adding a re-entrancy flag or some deferral, because it is the smallest change and the state is already consistent when user code runs. The Data object is still built from req_get_entries.owner_id before the field is cleared, so that read stays valid.

A test should call GetEntries again from inside the callback, on both the success path and the empty-result failure path. It should check that the second request is issued and that its own callback fires.